When the file service does not support signal information, loading a signal whose raw data is already present fails with an unknown-data-format error, even though that data is in the original format and could be read. Such signals should load normally. Separately, a signal's request to skip the integrity check is ignored during format negotiation; it should be honoured.

In the branch where signal-info support is absent but raw data is already present, the code throws a DataAdapterException with ErrorMessages.UnknownDataFormat. The assumption behind that was that such data can't be deserialized. But without signal-info negotiation, the service can only have delivered the original native format. So I can wrap signalData.RawData in a MemoryStream and hand it to NativeSignalReader.Create along with signalData.MetaData, passing false as the last argument. I should still check what that flag means on NativeSignalReader.Create. Keeping the exception would leave perfectly readable data unusable.

Second, the GetSignalInformation call hardcodes false for its last argument, which probably controls the integrity check, and that ignores the caller's choice. I'll pass signal.SkipIntegrityCheck instead. I still need to confirm that property exists and defaults sensibly.

Tests should pin down two things. First, a service without signal-info support and with raw data present now yields a working SignalReader instead of throwing. Second, the skip flag from the signal actually reaches GetSignalInformation.